When a race or Human ship, whose prefab carries no AI, is spawned as an NPC (for example with /spawn or by a script), it just sits there and is tagged as an enemy player. It should behave like the alien ships instead: be AI-driven and count as an AI enemy, so spawned NPC fleets actually fly and fight.

Today the setup code fills in stats such as objectName and the waypoints parsed from the pipe-separated string, then returns early if `ai` is null. Alien prefabs come with an AI component, so they get findBy and targetName applied. Race and Human ships have no AI on the prefab, so a spawned one skips all of that and ends up as an inert ship. The tests still find these spawns under "EnemyPlayer", which is probably where a spawned NPC's tag comes from at the moment.

My fix is to check, just before the null-AI return, whether this is a spawn (`isSpawn`) with no AI but at least one engine. In that case I add a `dalvevikAIDrone` at runtime and set the tag to "AIEnemy". The rest of the setup then runs as it does for aliens. I would rather do this than put AI into the shared prefabs, because those same prefabs are also used for real players. The engine check keeps stations and other objects that cannot move from getting a drone. The tests that counted "EnemyPlayer" after a Patrol script or after `/spawn Red-Solo` now need to look for "AIEnemy". They should still check the spawn position and the "Davul-" name prefix.